When the employer amount on a wage-posting line is negative, the posting detail stores it still negative, even though debit and credit are already swapped for that case. A -80.00 employer amount ends up recorded as -80.00 on swapped sides, which double-counts the sign and misstates the booking. The employer amount should be handled the same way as the main line.

Right now lostrcBuchungsbelegDetailAG.AMABBDBetrag is assigned straight from lohndatenLA.AMALLBetragAG. For a negative amount, the sides are already swapped earlier in the code. So a -80.00 employer contribution is booked on reversed sides and also keeps its minus sign, which reverses it a second time. The comment even notes that this differs from the main line. The fix is to negate only when AMALLBetragAG is below zero, multiplying by lcfIntSollHaben just as the main line does. I reuse that factor rather than writing a literal -1 so both lines stay symmetric. This assumes lcfIntSollHaben holds -1 in the swapped case, which I should confirm where it is set.

Zero and positive amounts pass through unchanged, because the condition is strictly less than zero. I also rewrite the comment so it describes the new behaviour. A test should check three cases. A -80.00 employer amount should be stored as 80.00 with the sides swapped. A positive amount should stay as it is. And 0 should stay 0.